The NPC wander buff still calls the NPC through old lowercase accessors, isDead and changeWanderPosition. The NPC API is being renamed to PascalCase, IsDead and SetSecondaryRandomPosition among others. The wander buff should use the new names so it keeps compiling and behaves exactly as before.

Right now NPCWanderBuff does two things through the NPC. In ApplyEffect it checks the NPC with isDead(), and the dead branch is empty. Otherwise it picks a new random offset on a timer and pushes it with changeWanderPosition. removeBuff clears the offset by passing Vector3.zero. The NPC class is being renamed across the buffs: the freeze, weak, sheep, immobilize and turn buffs are all moving to IsDead, GetTransform, GetPosition and similar names. Once the old methods are gone, this file won't compile unless it follows.

I'm only renaming. isDead becomes IsDead, and both wander calls become SetSecondaryRandomPosition. I'm not changing the logic. The empty dead branch stays as it is, so unlike the weak buff this buff still doesn't expire itself. The timer and the random ranges also stay the same. I still need to check that SetSecondaryRandomPosition really does what changeWanderPosition did, because the sheep buff calls a different method, changePosition, for its own offset. A quick check should confirm that the offset is applied while the buff is active and goes back to zero after removeBuff.